When a tombstone connects or disconnects, the client's Belridex event interface is never told through OnDiscovered or OnConnectionLost. Only the tombstone-level connected and disconnected callbacks fire. Applications watching the Belridex interface therefore miss link changes. Both events should be raised, each carrying the affected tombstone.

Right now a connectReq reaches OnConnected and a disconnectReq reaches OnDisconnected on the tombstone side. Nothing is queued toward BelridexEventInterface. The event broadcaster has queue helpers for tombstone events but none for the Belridex-level OnDiscovered and OnConnectionLost. I'll add QueueDiscovered and QueueConnectionLost next to the existing helpers. Each wraps the callback in a Queueable on _eventQueue, so the events are delivered on the same event thread and stay in order with the existing ones. Using bi?. means a null interface is simply skipped. The connection code still needs checking to see where the link comes up and goes down, so both calls can be made from there.

In the keep-alive device test I'll wait for OnDiscovered right after OnConnected, and for OnConnectionLost right after OnDisconnected. In both cases I'll assert with Assert.Same that the first argument is that same tombstone object, not merely an equal one. This pins down the identity of the reported tombstone.